The login lookups in this data-access class decide whether an account is locked by comparing `IsLockedOut` against a bare `2`. The same literal appears in every login variant: plain, grade master, grade-subject master, head teacher and normal teacher. Nothing at those checks says what 2 means, and elsewhere new accounts are created with a bare `1` for the opposite state. I want these checks to read by name, in terms of the project's lock states, with login behaviour left exactly as it is. The vague `flag` local in the role lookups should also get a name that says what it tracks.

Every login method here reads the user row, copies the fields into `accountInfo.Userinfo`, and then tests `IsLockedOut.HasValue && Convert.ToInt32(IsLockedOut) == 2`. When that is true, it sets `accountInfo` to null, because the user is locked. The four role-specific variants also keep a local `bool flag`. It is set to true on the first row read (`i == 0`), and after the loop `!flag` leads to `errorcode = 2` and `return false`. So `flag` really means "the query returned at least one row for this user and password."

The problem is readability, not behaviour. The lock state is stored as an integer, and this file has the number 2 written in seven places, each with only a Chinese comment saying the user is locked. The account-creation code in another class writes the unlocked state as a bare `1`. A reader has to know the encoding to see that these two numbers belong to one scheme. Both sides should say which named state they mean.

I plan to compare against `(int)LockStatusEnum.Locked`, and on the creation side the same scheme gives `(int)LockStatusEnum.UnLocked` in place of `1`. I considered adding a private constant in this class. I am using the shared enumeration instead, because the same encoding is used across data-access classes, and a local constant would only move the magic number somewhere else. I am keeping the `Convert.ToInt32(...) ==` shape rather than casting `IsLockedOut` to the enum. That leaves the `HasValue` guard and the comparison semantics untouched, which is the point of a refactor like this. The one thing I still have to confirm is that `LockStatusEnum.Locked` has the underlying value 2 and `UnLocked` has 1. If either differs, every lock check changes meaning quietly, so I will check the enum definition before relying on it.

The edge cases stay as they are. A null `IsLockedOut` still fails `HasValue` and lets the login through. Any stored value other than the locked one, including unexpected numbers, is still treated as not locked. I will not widen the test to "anything not unlocked," because that would change who can log in.

The `flag` rename to `found` is confined to the four role methods. It only touches the declaration, the assignment inside the `i == 0` branch, and the `if (!found)` check that sets `errorcode = 2`. One method declares it as `bool flag=false;` without spaces; I will keep that spacing and change only the name. Neither this rename nor the enum use touches the SQL text, the parameter arrays, or the column indexes read from `dr`. The variants read their user name from varying column positions (`dr[5]`, `dr[7]`, `dr[8]`), and all of those stay as they are.

Tests should pin down the unchanged behaviour. For each login variant: an account stored with lock value 2 returns with `accountInfo` null, an account stored with 1 logs in normally, and an account with a null lock value also logs in. For the role variants, a wrong password or an unknown user produces no rows, so the method returns false with `errorcode` 2. A matching user still fills in the role list from every row read. A quick check that newly created accounts are still stored with lock value 1 covers the creation side of the same encoding.